A test in this file drives the receipt form step by step: it shows the form, picks the unit, types the item and amount, and posts. The same sequence already lives as a helper in MoneyTests. The duplicate should go, so a change to the form's control names only needs fixing in one place.

Right now the test builds a frmReceiveBill and does everything by hand. It shows the form and sets cbUnit to "客户乙". It enters "现金" in the Item column and "100" in the Money column of row 0 of gridView. It arms ui.Expect to press OK on the message box and then clicks btnPost. MoneyTests.Fill already does this same routine. It takes the unit and the button name, and the line values as params. It is private, though, so it can't be used from here, and that is probably why the copy exists.

I'll make Fill internal, not public, because only the test assembly needs it. Then I'll swap the block for one call with the same unit, button and values, and keep receipt.Close() afterwards. One thing I still need to check in Fill's body is how it maps the params values to cells, and whether it arms the OK press before clicking. The test's later checks depend on the receipt for 100 being posted, so they should still pass unchanged.